The ConfirmQuit dialog keeps its reference to the shared scene AudioSource in a field named `openSound`. The same source also plays the close sound and the click, so the name misleads anyone reading or editing the class. Other scripts name this same source in different ways. The field should get a name that says what it is, with playback left exactly as it is now.

In Start, ConfirmQuit looks up the object tagged "Audio" and stores its AudioSource in `openSound`. It then uses that one source for everything: the open clip on Start, the close clip in OnDestroy, and the click in No. The name suggests a source that only plays the open sound, which is wrong. The field is private and not serialized, so renaming it to `audioSource` is a purely internal change. No inspector data or outside callers depend on it.

The same pattern shows up in ConfrimMenu, NotesObject, PickUpNote, DialougePopUp and PlayerLight, under the names `openSound`, `open` and `openSource`. I'm renaming them all together so the shared source has one name across the project. The public serialized clip fields keep their names, because renaming those would probably drop the clips already assigned in scenes. Nothing to test beyond checking that the open, close and click sounds still play as before.